The service request list page does not build or open correctly. It is now built entirely in code, with no XAML behind it, but the class still carries XAML-era leftovers, relies on element fields that nothing declares, and reads its font resources as plain strings even though the app defines them per platform. Opening the page should work, with the drawer, list, pull-to-refresh and filter area in place and each platform's fonts applied to the rows and headers.

InitializeComponent builds the page by hand and assigns navigationDrawer, backButton, listView, pullToRefresh and stkFilterCategory. Without XAML, no generated partial declares those fields, so I declare them in the class. The XamlCompilation attribute has nothing to compile here, so it goes. The font lookups cast FontAwesomeSolid, Roboto-Bold and Roboto-Medium to string. Those resources are most likely OnPlatform<string> objects, so the casts would throw InvalidCastException the first time the page is built. Casting to OnPlatform<string> lets its implicit conversion produce the right value for each platform when it is assigned to FontFamily. The row template code in the other partial has the same casts and needs the same fix. I will still check every other page that reads these keys.

The item template is built from a ServiceRequestItemTemplate helper that has a root back-reference to the page. I replace it with a CreateServiceRequestTemplate method on the page, so the template code can reach the page's resources directly and no back-reference needs to be kept. The constructor and viewModel field are leaving the other partial, so I need to confirm a constructor still calls InitializeComponent and then sets BindingContext, or the IsBusy and ServiceRequestList bindings will have no source. The doc comment already notes that event handlers must not fire before the fields are assigned. A test should construct the page without exceptions and confirm listView gets a non-null ItemTemplate that produces rows from ServiceRequestList.